Turning off "start with Windows" removes the app's entry from the current user's Run key, but the registry key opened for that is never closed. It stays open until the garbage collector finalizes it. The key should be released as soon as the entry is removed, because the settings can be toggled repeatedly.

The current code opens the Run key under HKCU with write access and chains DeleteValue straight onto the result. It passes false, so a missing value does not throw. The RegistryKey object returned by OpenSubKey is never disposed, so its native handle waits for finalization. I want to hold the key in a local and scope it with a using block, so the handle is closed right after DeleteValue whether it succeeds or throws. The other option is a manual try/finally with Close, which is wordier and gives the same result.

The existing comment notes that OpenSubKey returns null when the Run key is absent. A using block accepts a null resource and simply skips disposal. The DeleteValue call on null still throws, and that exception still reaches the surrounding catch and its warning, so that behaviour does not change. A test should check that disabling autostart removes the named value and that a second disable does not throw. Separately, a missing Run key should still end in the warning and not in an unhandled exception.